The colour-to-brush converter still accepts colour strings such as "#4CC38A" or "Red" as well as Color values, though the bindings probably only pass Color. Make it take a Color only, so its documented contract matches its real use and nobody starts feeding it strings.

Today ColorConverter.Instance is a FuncValueConverter over object?. It switches on the value: a Color becomes a SolidColorBrush, a string that Color.TryParse accepts is parsed into one, and anything else yields null. The string branch looks like flexibility nobody uses. I still need to search the XAML and view models for any binding that feeds it a string, and convert those sources to Color first. This belongs with the rest of the tidy-up: dropping unused usings and folding the duplicated http/https check into UrlOpener.

I'll type the converter as FuncValueConverter<Color, IBrush> and drop the switch along with the nullable output. The summary comment then describes only Color. A null or non-Color input no longer hits an explicit null arm. It falls to FuncValueConverter's own handling of a value it can't cast, which I should confirm leaves the bound brush unset and doesn't throw. A test should pin that a Color converts to a SolidColorBrush of exactly that colour, and that a string input no longer produces a brush.